Bubbles in gameplay cannot yet be created, shot, dropped or removed. Placing a grid bubble, firing the player's bubble, changing a bubble's physics state, dropping or removing bubbles, and letting a bubble fall through the level all stop with "not implemented" errors. A level therefore cannot be played. The fired bubble should travel at a steady speed and bounce off walls the same way the aiming line predicts. It should report when it touches a grid bubble, when it passes close to a bubble of its own colour, and when it reaches the top of the screen. Bubbles that are dropped or removed should leave the grid cleanly.

Right now every bubble operation in BubblesEngine throws NotImplementedException. That covers CreateBubble, UpdateBubblePhysicsConfiguration, RemoveBubble(s), DropBubble(s), ShootBubble, MakeBubbleCollisionDiscrete and MakeBubbleFallThrough. The engine already declares signals for bubble–bubble pre-collision and collision. Nothing dispatches them, though, because there is no moving bubble. CheckFreeSpace is a separate piece of work, and I'm leaving it as it is.

The central decision is how the shot moves. I could give it a dynamic rigidbody with a velocity and rely on physics collisions. That would make the speed and the bounce angles depend on the solver. The aiming line would then drift away from the real path, because the trajectory predictor is being written to circle-cast and reflect off walls with Vector2.Reflect. I'd rather move the shot the same way. I make it kinematic and put it on the default layer. Each FixedUpdate I advance it a fixed distance, SHOT_SPEED times fixedDeltaTime, by circle-casting along _shotDirection. When a cast hits a wall, the bubble moves to the contact point, reflects its direction and spends the remaining distance. The number of bounces in one step is capped by MAX_BOUNCES_PER_STEP, so a tight corner cannot loop forever. A grid bubble hit dispatches the collision signal. Any other accepted hit means the screen top, which needs its own new signal, so I add one.

The cast filtering needs care. The mask covers the default, grid and screen-top layers. Only grid-layer bubbles, walls and the screen top count as obstacles, and only if their collider is not a trigger. The shot sits on the default layer, and falling bubbles move there too, so neither is picked up as a grid bubble. A boundary whose normal points along the direction of travel (dot product ≥ 0) is one the bubble is moving away from. I ignore it, so a bubble resting against a wall right after a reflect is not caught again at distance zero. Same-colour detection is a second cast with the larger pre-collision radius against the grid layer only. It dispatches the pre-collide signal only when the step finishes without hitting an obstacle.

Listeners may change the shot's state while a signal is being dispatched. So UpdateBubblePhysicsConfiguration for a bubble going to the grid, DropBubble and RemoveBubble all clear _shotBubble when they are given that bubble. The loop re-checks _shotBubble before each iteration. RemoveBubble detaches both the bubble data and its GridNodeData before destroying the object, matching how SpawnBubble attaches both. DropBubble switches the bubble to fall physics and pushes it sideways with a small random impulse. MakeBubbleFallThrough turns the collider into a trigger and disables the pre-collision trigger. MakeBubbleCollisionDiscrete only has to zero the velocity.

Other pieces have to arrive alongside this. GameElementPhysicsSetupHelper needs ConfigureForGrid for bubbles, which sets a dynamic body with zero velocity, a solid collider, the pre-collision trigger and the grid layer. It also needs a new ConfigureForFall that moves the bubble off the grid layer. The trajectory predictor's GetTrajectory and IsBouncingFromHit need real implementations. The prefab and container fields, plus the injected HexGrid used for grid positions, still need wiring in the scene and the binding setup.

Tests should pin down the following. A shot fired at an angle reflects off a wall with a mirrored direction and keeps a constant per-step distance. A shot that touches a grid bubble dispatches the collision signal with the correct pair. Passing near a same-colour grid bubble dispatches pre-collide. Reaching the top dispatches the screen-top signal. A dropped bubble leaves the grid layer, so later casts ignore it. Removing a bubble destroys it and detaches both data entries, and clears the shot if it was the one in flight.